Choosing a different pilot at the desk keeps the previous pilot's difficulty. If one pilot ticks Hard and another ticks Practice, the first pilot chosen again still runs in Practice. Each pilot should get back their own difficulty and radio volume when selected.

Today the desk reads practice state from INIT.LODiff only once, at start-up. After that it changes only through the difficulty tick objects. UpdateNames runs after a pilot changes, but it only rebuilds the pilot lists and reloads tilt calibration. So when pilot P2 ticks Practice and P1 is chosen again, the desk's practiceMode and the tick display keep P2's state. Running then probably uses that stale state instead of P1's saved Hard.

I plan to put the re-sync inside UpdateNames, which every pilot change already goes through, rather than hooking each selection site. There I set practiceMode again from INIT.LODiff and broadcast PracticeMode or MissionMode to match. I do the same for the radio, with InitKnob and RadioVol from INIT.radioVolume. This probably assumes INIT already holds the newly chosen pilot's values by then, which I should confirm. The DeskManager comment that says practice state is read only once also needs updating.

The new desk test should tick Hard with P1 and then Practice with P2. It then chooses P1 again and runs. The run should land in "Getting There" with levelOfDifficulty 0.75 and no errors.